In the "Trim settings" dialog, each main line's trim dropdown does not sit level with its name label. The names and dropdowns look misaligned, so it is hard to tell which dropdown belongs to which line. Each dropdown should be vertically centred on its own label row.

The form builds one ComboBox for each name from GetUniqueMainLineNamesIncludingStabilo. Each box is a DropDownList named after the line ID and filled from _trimmer._trimSetup. The box has no Anchor set. If these go into a layout cell with a label beside them, probably a TableLayoutPanel, the default Top|Left anchor pins the box to the top of its cell. A ComboBox is taller than a Label, so the label and the box sit at different heights. I can fix this by setting Anchor = AnchorStyles.Left in the initializer. In a table cell, anchoring only left centres the control vertically. This keeps the change small, with no manual Top arithmetic or padding. I still need to check that the labels are laid out the same way, probably already anchored left.

The test should open the dialog and read each Label's vertical midpoint, keyed by its Text. It then checks that the midpoint falls between each ComboBox's Top and Bottom, inclusive, for A1, B1, C1 and S. The test also needs a System.Collections.Generic import for the captured list.